An unidentified seed, the kind produced when an unidentified crop merges past its top level, loses its "still looks unidentified" status when the game is saved and reloaded. After a restart it shows as an ordinary level-1 crop. The unidentified look should survive a reload until the seed is levelled up, matching what players saw before saving.

Right now the unidentified state lives only as the isUnidentifiedSeed flag on the entity. When a seed is planted, the code creates the crop entity through CreateCropEntity and then calls crop.IsUnidentifiedSeed(true). The CropGridData it carries knows nothing about this. CropGridData is presumably what gets saved and used to rebuild entities on load, so after a restart the flag is simply gone. The fix is to put the fact into the data. I add an isUnidentifiedSeed field to CropGridData, set it to true when planting the seed, and have CreateCropEntity derive the entity flag from the data. That way the fresh and reloaded paths share one source of truth, and a separate restore step isn't needed.

Two edge cases matter. In CreateCropEntity I gate the flag on data.level == 1, so stale data on a grown crop can't revive it. When levelling up, I clear both the data field and the entity flag every time, so a saved grown crop never carries it. The MergeKinds test should restart the game and assert that the item at the seed's position is still isUnidentifiedSeed.